Exporting the grid back to a CSV file does not build on the framework the project targets. The header line and each row are joined with the chosen delimiter, but that call does not compile there. Saving should write the headers and rows separated by the selected delimiter.

The save routine collects each column's HeaderText into a list, then each row's cell values (with null becoming an empty string). It joins every list with string.Join(delimiter, ...) and writes all the lines with File.WriteAllLines using the given encoding. The delimiter is probably a char. The overload of string.Join that takes a char separator only exists on newer runtimes. On the target framework, char does not convert implicitly to string, so neither join call resolves and the build breaks.

I could change the delimiter's type to string. That would spread to whatever callers supply it, and those still need a look. Calling delimiter.ToString() at both join sites is local, and the output is the same whether the newer overload exists or not. Both the header join and the row join need the fix. A test should check that the saved file has the headers and then each row, separated by the chosen delimiter (for example a comma or a semicolon), and that empty cells come out as empty fields.